When the navigation service sends back a reply that is too short, or one without the expected Success element, the shared client code throws instead of reporting a failure. Creating a web view entry, requesting a plog, requesting route triplets and validating a fly user can all crash or fail silently in the app. The sign-in screen then keeps showing an old message. Every one of these calls should treat a malformed reply as a system error. User validation in particular should come back as not signed in, with the reason in the user's error message, so the app can display it.

Each of these service calls follows the same pattern. It checks that resultStr is not null and does not contain "_error_". It strips the first and last character, which are the surrounding quotes, and drops backslashes. Then it parses the rest as XML and reads an attribute from the first Success descendant. The problem is that the stripping runs before the try block. If the reply is a single quote character, Remove(0, 1) leaves an empty string, and Remove(resultStr.Length - 1, 1) is then called with -1 and throws. That exception never reaches the catch that already handles a bad parse, so it goes up to the caller. validateFlyUser is worse because it has no try at all. A reply that parses but has no Success element makes FirstOrDefault return null, and the Attribute call then fails with a null reference that nothing in validateFlyUser catches.

The simplest fix that covers every malformed case is to move the three stripping statements inside the existing try in CreateNewWebViewEntry, RequestPlogForWebView and RequestRouteCmdTriplets. Any failure from trimming, parsing or attribute lookup then takes the same path as a parse failure, and that path probably returns a string containing System_Error. I could add explicit length and null guards instead. But that would only cover the cases I think of, and it would duplicate the error handling the catch already has. Wrapping the whole block is more uniform.

For validateFlyUser I need a new try around the trim, parse and attribute reads. Its catch should set user.isLoggedIn to false and put "System_Error: detail: " plus the exception message into user.errMsg. The method still returns user afterwards, so callers always get an object back. The existing success path stays the same: IsUser greater than zero means signed in, and then UserName and UserEmail are read. The replies to handle are an empty or one-character body, a body that is not XML, and a well-formed body such as <Fail/> with no Success element.

The Android side has to change too. The login fragment currently falls back to "Invalid credentials…" and has a bare catch that leaves the message unchanged. It should show flyUserEntity.errMsg when that is present, and show the exception text when the call itself throws. The other activity's bare catch should also write the error into txtMsg in red instead of failing silently. The login dialog fragment probably also needs a parameterless constructor and should keep its values in Arguments, so that it survives being re-created.

The test should start a throwaway HTTP listener on a free port and point INAVCALC_SERVICE_URL at it. It first serves a body that is just a quote, and asserts that all three string-returning calls and validateFlyUser's errMsg contain System_Error. It then serves a quoted <Fail/> and asserts that validateFlyUser returns isLoggedIn false with System_Error in errMsg. Getting a free port means factoring the probe logic in the test stand out into a reusable method. The test must restore the environment variable and stop the listener in a finally block.